The custom recurrence panel on the work order screens can't be used yet. Its switches, day checkboxes, repeat-every counter and Submit, Cancel and Close buttons do nothing. The end-date and month pickers never get attached to their fields. Reopening the panel doesn't bring back a schedule that was already chosen. The panel also still reads the start and end dates as text, though the recurrence model probably holds them as dates now. Users need to set a weekly or monthly repeat with an optional end date and send it with the work order. Incomplete schedules should be blocked and the missing part explained. Cancelling should discard the schedule.

Today `AwakeFromNib` subscribes to `datePickerView.ValueChanged` and hooks up the text fields, but nothing ever creates `datePickerView`, the month picker, or the background and selection panels. The subscription would hit a null picker. The date code still parses `savedWorkOrderRecurringData?.StartsOn` with `DateTime.TryParse` and reads `EndsOn` for the terminated section. The recurrence model probably carries `StartOn` and `TerminateOn` as nullable dates, so those reads have to move to the typed properties. A missing start date should still fall back to `DateTime.MinValue`, which keeps the existing "day 1" behaviour described in the comment.

I'll build the non-outlet views in one helper and call it first in `AwakeFromNib`, before any event wiring. It creates the date picker in date mode and the month picker. It also fills the month list: the current month with its year, then the twelve month names. It adds the hidden panels as subviews and sets the pickers as `InputView` of the terminated and month fields. The seven day checkboxes become one array from Sunday to Saturday, and each button's touch toggles its own selection. That array lets loading walk the days in order, not touch each button by name.

The panel keeps its state in a single `WorkOrderAddRecurrenceModel`, exposed so the screen can read it after the submit event. Opening the panel takes an existing model, or null. It places the panel over the lower two-thirds of the screen and resets the form. With a model, it restores the days, the week and month counts, the days of the month joined by commas, and the end date in the same `MM/dd/yyyy` format the submit path parses. Keeping both directions on that one format constant avoids culture-dependent parsing. Submit builds a fresh model from the controls and hides the panel. Cancel and Close clear the model. The submit and close events are probably declared in the other partial part of the class, which still needs a look.

Whether a schedule is complete is decided in one place, so the enabled state of Submit and the submit guard can't drift apart. Weekly needs at least one day selected and a week count above zero. Monthly needs a month count above zero and at least one valid day. `ToInteger` returns 0 for text it can't parse, so blank or junk counts fail the check naturally. The days of the month are split on commas, trimmed, and kept only within 1 to 31. An entry like "40" or "x" is therefore dropped rather than sent.

Some edge cases need handling. The decrement button never goes below 1. Turning weekly on seeds the count with 1 when it's empty. Turning monthly on forces the weekly switch off, and `IsScheduleComplete` checks weekly first. An empty or unparsable end date becomes null rather than an error. The validation labels cover missing weekdays, a missing week count and missing month days. There is no separate label for the month count, so I'll check whether one exists. The section heights are recomputed from each section's hidden state after every toggle.

Tests should cover several cases. A weekly schedule with no days leaves Submit disabled and shows the repeat-on message. Decrementing from 1 stays at 1. The month-days input "5, 40, x" yields just [5]. A blank end date gives a null `TerminateOn`. Reopening the panel with a submitted model restores every control, including the formatted end date. Cancel and Close leave `RecurrenceModel` null.